Several places that open the system text or help dialog, such as the "not enough diamonds" and "not enough gold" tips, pass a bare 0 as the first argument. Nobody can tell what that 0 means. Callers should name the kind of dialog they want so the code reads clearly, while the dialogs behave exactly as they do today.

In this file, when the player cannot afford an action, the code calls OpenTextDialog on SystemDialogUIControler with a literal 0, UIConst.tipsTitle and either UIConst.diamondError or UIConst.goldError. That 0 is a magic number for the "other" kind of consumption. The same literal turns up in the PackUI module, in the MainUI help dialogs through OpenHelpDialog, and in PowerUI. In PowerUI it sits in a ternary next to a 1, and a comment there only restates the numbers. I want a named value, ConsumeType.Other, in every one of these calls. I'm keeping the dialog signature instead of adding a parameterless overload, because callers still choose a type.

The key constraint is that ConsumeType.Other has to resolve to the same value the controller treats as 0 today. Otherwise these tips would change how they display. I still need to confirm how OpenTextDialog and OpenHelpDialog declare that parameter. The PowerUI ternary mixes ConsumeType.Other with a plain 1, so I have to check that it still compiles and that the 1 gets a name too. A test should pin down that the diamond and gold error dialogs open in the same mode as before.